In the forwarding update loop, the local vector that steers an item toward its end position is named `distance`. It gets normalized, so by the time it is used it holds only a heading. The name misleads anyone reading or tuning the movement code, so it should describe what the value really is, with no change in behaviour.

Each item in MyForwarding moves once per step. Its Velocity goes up by 1 while it is below 20. Then the code subtracts Position from EndPos, normalizes that vector in place, and adds the vector scaled by Velocity to Position. The local holding that vector is called `distance`. After Normalize() it is a unit vector, a heading, and the actual distance is thrown away. A reader could easily think the step size depends on how far the item still has to go, when really Velocity alone sets it.

I'll rename the local to `direction` in all three places and leave the arithmetic alone. The other option would be to keep the raw difference in one variable and add a separate normalized one, but nothing reads the length afterwards, so that only adds noise. Behaviour stays the same, including when Position equals EndPos and the zero vector gets normalized. The removal rule described in the nearby comment also stays as it is. The variable is local to the loop body, so nothing else needs to change. Because nothing behaves differently, no new test is needed; existing movement checks should still pass.